A masked date entered in the second accepted format passes validation but is never compared against the maximum date. It gets cleared instead of being range-checked. Dates in either accepted format should be checked against maxDate the same way, so valid input isn't silently lost.

Inside the IsMaskedDateValid branch, the code parses maskedTextBox.Text with DateTime.TryParseExact using only the format from StringTable.CachedString947(). The existing comment says IsMaskedDateValid also accepts a second format. A date typed in that second format passes validation, then fails the single-format parse, so the maxDate comparison never runs. Per the comment, the date ends up cleared without that check. The fix is to parse against the same set of formats the validator allows. I'll use the TryParseExact overload that takes a string array, with CachedString947() and CachedString948(). I'm assuming 948 is the second format; I still need to confirm that against IsMaskedDateValid.

I prefer this over a second TryParseExact call because one call with both formats keeps the condition and the message handling unchanged. InvariantCulture and DateTimeStyles.None stay as they are. Tests should cover four cases: a date in each format that is later than maxDate, which should trigger the message; a date in each format on or before maxDate, which should be kept; a date equal to maxDate, which is not greater and so should pass; and an invalid date, which should still go through the non-valid path.